When a state has no screen, the player can get stuck. OrbBuyMenu is one such state. In it, no panel is open and the two top buttons do nothing. Something similar happens at the end of the new-player guide: the guide view closes, but the UI stays in whatever state it was left in, with no way back. In both cases the player should land back on the MainGame screen, the map, so they can keep playing.

Today the left and right top-button handlers take the UIBasePanel from ActiveManager and forward the click to it. When ActiveManager is null, as in a state like OrbBuyMenu that loads no view, the click is silently dropped. After the forwarding step they only nudge the guide. My fix is to add a branch for exactly that null case that calls ChangePanelLaod(UIActiveState.MainGame). I am checking ActiveManager == null rather than just "no UIBasePanel". An open manager without a UIBasePanel component is a different situation, and I don't want to yank the player out of it. The guide notification still runs afterwards, so a guide step waiting on that button still advances.

clearGuide currently only destroys the guide object and nulls the field. I'll have it also switch to MainGame when ActiveState isn't already MainGame. That guard avoids reloading the map panel needlessly. The ordering matters: guide is nulled before the panel change, so anything the change triggers won't see a live guide. The class summary should mention the back-to-MainGame behaviour.

Tests should cover three things. Clicking either top button in OrbBuyMenu lands on the MapPanel clone with MainGame active. Finishing the pet guide leaves guideIsPlaying false and a MapPanel present. The hat-guide test probably needs a fresh host on the same account, since the old "open MainGame" workaround no longer fits.